The text board dump mislabels and clutters things in two places. A unit that has left the map through an exit is reported as " dead", because it is counted by IsDead(). That makes transcripts misleading about who actually died. Separately, the tile list for the active action view can print the same tile id more than once. The dump should say when a unit exited, and should list each usable tile only once.

The unit loop includes units with SafeTileId >= 0 or IsDead(). The state string adds " dead" whenever IsDead() is true. Units that walked off through an exit probably also satisfy IsDead() or drop off the board, so they get printed as dead. The unit has an ExitedMap flag, so I check it first in the conditional and print " exited" in its place. A unit that exited should never also show " dead". Every other state suffix stays as it is: overwatch, guard, heat, ammo and psi. For units that never exited, the output is byte-identical.

For the action line, UsableTiles is an ArrayList that the view builds. It can evidently hold the same TileModel more than once, probably because tiles are reachable by several paths or are added by overlapping rules. I take Distinct() over the ids before OrderBy rather than deduplicating inside the view. The view's internals may rely on that list, and this is only a display concern. The Count > 0 check still uses the raw list, which is fine, since a non-empty list stays non-empty after deduplication.

A test should pin two things down. A unit with ExitedMap set prints " exited" and not " dead". A view holding duplicate tiles prints each id once, in ascending order.